When the account is switched on this order list, the old account's subscription to order reports stays registered. The list then keeps receiving reports for an account it no longer shows. Switching accounts should replace the earlier subscription so that only the current account's order reports arrive.

Today SetAccount handles a null account by clearing the list without touching any subscription. For a non-null account it assigns this.account, calls SELLAFENContext.EntrustData.AddSubscriber with the new AccountID at SubscriberLevel.Account, and then calls OnLoaded. Nothing ever calls CancelSubscriber for the previous account. Each switch therefore adds another subscription, and stale account reports probably leak into a list that now belongs to someone else.

The fix is in the non-null branch. If this.account is already set, it calls CancelSubscriber for that AccountID before reassigning and subscribing. I leave the null branch alone because its documented contract says a null account changes no subscription. I update the summary to say the new subscription takes the place of the earlier one. The sibling class already has the same change, guarded on both the old and the new account being non-null.

Re-selecting the same account cancels the subscription and then adds it again. That should be harmless, but whether CancelSubscriber tolerates an unknown key still needs a look. A test should switch from account A to account B and check that A's reports no longer reach the list. It should also check that setting null leaves the earlier subscription in place.